The generated storage code in the Solvizo client still names types under the old `Zeitgeist.NET.NetApiExt...` namespace and `zeitgeist_primitives` module, and imports `Substrate.NetApi.Model.Meta.Storage` as a namespace. The client should refer only to its own Solvizo types and build cleanly.

Right now a constants accessor like GetNativeCurrencyId returns and constructs `Zeitgeist.NET.NetApiExt.Generated.Model.zeitgeist_primitives.asset.EnumAsset`. But the surrounding namespace is `Substrate.Solvizo.NET.NetApiExt.Generated.Storage`, and the model types belong under `Substrate.Solvizo.NET.NetApiExt.Generated.Model`. Those fully qualified names probably don't resolve, or they point to a foreign assembly. The fix is to requalify them as `Substrate.Solvizo.NET.NetApiExt.Generated.Model.solvizo_primitives.asset.EnumAsset`. The `using Substrate.NetApi.Model.Meta.Storage` line is also wrong, because `Storage` is a type and not a namespace. It needs to become `using static` so that nested members like the hasher enums resolve.

I could add a namespace alias mapping the old name to the new, but that would keep the stale name alive. Renaming outright is cleaner. The same rename has to happen everywhere: AssetRegistry, Authorized, the author slot filter calls, the PalletId constants, and the `using` lines for the `zeitgeist_primitives` modules. The model folder probably also needs a look to confirm that `solvizo_primitives` exists. The SCALE value "0x04" stays as it is. A test should check that GetNativeCurrencyId decodes to variant index 4 and that the project compiles with no Zeitgeist references left.